When a comfort question in a category has no answer from any room and also no answer for the whole building, computing that category's points fails instead of completing. An unanswered question should simply add no points, so the category score still comes out.

In the loop over ComfortAnalyse.ComfortCategorieVragen[Categorie], I fetch antwoordGebouw through GeefAntwoord(vraagType) before searching the rooms. If no room answered, I fall back to antwoordGebouw.Punten. The existing comment already admits this path needs a building answer, or reading Punten fails. So GeefAntwoord probably returns null when the building has no answer for that question type, and the dereference fails. I still need to check that it returns null and doesn't throw itself.

The smallest fix is to guard the fallback so it runs only when no room answered and antwoordGebouw is not null. The question then contributes zero points. I keep the fetch where it is and update the comment so it no longer describes the failure. I'm not inventing a default answer object, because "no answer" should mean no points, not a made-up value. Room answers are still summed as before.

A test should cover a category with one question that has neither a room answer nor a building answer, and assert that the category score is zero and no error is raised. It should also cover mixed cases: a question with only a building answer should still be counted.